The scan-hit list's layout numbers are scattered as bare literals: column gaps in the measuring code, plus tag and ping widths, header height, and button labels repeated in the row and header. A change in one place can leave the columns out of line. Give each value one shared source.

Today ScanHitLayout.Measure places the action columns from the right edge inward, from watch to wake, SNMP, SSL, ports, DNS and trace. Each step subtracts a hard-coded 4 plus the column width. The tag column's left edge also adds a literal 4 after the IP column. The ping label uses a 6-pixel gap, and I'm leaving that one alone. Meanwhile ScanHitRow sets the tag label to a bare 26 and the RTT label to a bare 50 instead of reading TagWidth and PingWidth. ScanHitHeader uses 22 for its height twice. The button captions are inline strings. Because these values live in several files, a tweak in one spot can quietly misalign the rows with the header.

So I'll name the 4-pixel gap MiniGap in ScanHitLayout and use it everywhere Measure had a 4. The row and header files must then read widths, labels and HeaderHeight from the same class. Renaming the Action helper to ActionButton is part of that tidy-up. The pixel output should stay identical, so a test should pin down that Measure at a fixed width returns the same column lefts as before.